The booking manager's HTTP calls and local-storage helpers use local names that hide what the values are. Request paths are called `aspxPath` though nothing is ASPX. Responses and their bodies are called `bookingResults`, `bookingStatus`, `retObj` or `cont`. A storage key is called `date`. The flag that triggers a second booking post is called `verified`. One lookup has a null check that returns the same value either way. I want the names to say what each value holds, and the redundant code simplified, so the request flows are easy to follow. Behaviour, endpoints and stored data must not change.

Today each network method in this manager follows the same pattern. It builds an `AppRequest` envelope, serializes it into `StringContent`, posts or puts it to a path under `client.BaseAddress`, then deserializes the body into an `AppResponse<T>`. The names vary from method to method and often mislead. Two methods build a path into `aspxPath`, but one goes to `/api/Booking/{0}/GetBookingDriverPhoto` and the other to `/api/Booking/{0}/Status`. In the rating-status method, the raw `HttpResponseMessage` is called `bookingStatus`, while in the status method that same name holds the deserialized `AppResponse<BookingStatus>`. A reader moving between the two has to check the type every time. Body strings are `retObj` or `cont`, and the rating-status request is just `r`.

The most misleading name is in CreateRidePayBooking. The result of `Utils.CheckResponseHeader(bookingResponse?.Header, null, request)` is stored in `verified`. The comment already says this call must return true before the second post is sent, and true is exactly what causes the same request to be posted again. "Verified" suggests the booking is confirmed, not that it has to be resent. I'll name the flag after what the caller does with it: `resend`. The second round becomes `finalResponse` and `finalResponseText`, the first `response` and `responseText`. I considered naming it after the header outcome instead. But `CheckResponseHeader` probably returns true for more than one reason, such as a plain success or a replayed login after an invalid session token. A name tied to one of those reasons would be wrong for the others.

For the paths I'll use `photoPath` and `statusPath`. In both local-date methods, `date` becomes `storageKey`. It holds one of the two key strings chosen by `Device.Instance.IsRoaming`, not a date, and the actual date in those methods is `dt`.

The edge cases are all about keeping behaviour identical. `GetBookingFromLocalStorage` returns `null` when `Find` gets no match and returns the match otherwise. So the `if (ret == null) return null;` branch adds nothing, and returning the `Find` result directly gives the same result for every id, including unknown ones. The key strings `LastGBBookingsCacheUpdateDateTime` and `LastHSBookingsCacheUpdateDateTime` must stay byte-for-byte the same, or dates saved before this change would no longer be found. Only the variable holding them changes. The endpoint strings, the PUT used for status, and the lambda passed to `DoWithRetry.DoAsync` also stay as they are. The lambda still captures the same `httpContent`, so retries send the same body.

The same kind of cleanup suits the neighbouring managers and utilities. Those include temporaries that exist only to be returned, vague names such as `getPromoCodesList`, and magic error codes compared as bare integers. I'll keep this file to renames and the one simplification, with no logic edits. That way the change reads as behaviour-neutral, and nothing beyond this file needs updating because of it, since all the renamed identifiers are locals.

A test should fix the things that must not move. `GetBookingFromLocalStorage` returns `null` for an id that is not stored and matches case-insensitively for one that is. Saving and then reading the last request date round-trips under both roaming states, and it still reads a value stored under the existing keys. CreateRidePayBooking posts a second time only when `CheckResponseHeader` returns true, and when that second post succeeds it returns the second response's content.